The orbit-drawing code in BasicTrajectory is hard to follow and easy to get wrong. The loop index is called `watchdog`. The sine and cosine of the argument of periapsis sit in variables named `w` and `W`, and a comment calls the sine "argument of periapsis". The orbital radius is stored in `a`, the usual symbol for the semimajor axis. The rotated terms are just `xt` and `yt`. Please make the names match the orbital quantities they hold, in both rendering paths and in the matching direction-vector math, without changing a single rendered point.

Right now the constructor fills `sinA` and `cosA` with the sine and cosine of `NUMBER_ANGLES` evenly spaced angles, using a loop counter called `watchdog`. That counter is a plain array index; nothing about it watches anything. `recalculate` then works in two branches: one for orbits with eccentricity magnitude below 0.99, and one that builds a trail around `trueAnomalyTrail`. Each branch computes `w = Math.Sin(argPeriapsis)` and `W = Math.Cos(argPeriapsis)`. Then, per index, it computes the conic radius into `a`, forms `xt` and `yt`, and projects them through the ascending-node and inclination terms into `points3D` and `line.points3`.

The trouble is purely in the naming. The two `w` variables differ only by case, and neither is the angle itself. The comment "argument of periapsis w" sits on the sine, which suggests the angle. Calling the radius `a` clashes with `semimajorAxis` on the very same line, so a reader could easily mistake one for the other when checking the formula. The pair `xt` and `yt` are angle-sum identities. Expanded, `sinA[i]*cos ω + sin ω*cosA[i]` is sin(v+ω), and `cosA[i]*cos ω − sinA[i]*sin ω` is cos(v+ω). Together they are the sine and cosine of the argument of latitude. Named that way, the projection lines read like the textbook heliocentric transform.

I plan to rename without restructuring. The index becomes `i`, the periapsis terms become `sinArgPeriapsis` and `cosArgPeriapsis`, the radius becomes `r`, and the rotated terms become `sinArgLatitude` and `cosArgLatitude`. I am tempted to fold the duplicated loop body of the two branches into a shared helper, since the code plainly invites it. But that would change structure at the same time as names, which makes any behavioural slip harder to spot. So I keep the two copies and give them identical names, which will make a later extraction trivial. I also leave the misleading "argument of periapsis" comments out, because the new names say it directly. The existing conic-radius example comment stays as it is.

The edge cases are about preserving exact semantics. The trail condition `i != trueAnomalyTrail || i == 0` must keep its form. The loop bounds `i < NUMBER_ANGLES` stay the same, as does the closing assignment of `points3D[NUMBER_ANGLES]` from index 0. Every operand has to map one-to-one, including the order of products inside the float casts, so the results stay bit-identical. I should also check that `r` and `i` don't shadow or collide with anything else in `recalculate` or the class. C# will reject an outright conflict in the same scope, but I'd rather check deliberately.

The same projection appears in `Trajectory.getDirectionVector`, where `cosval` and `sinval` are −sin(u) and cos(u). Those are the derivatives of cos(u) and sin(u) with respect to the angle. I'll rename them `cosDerivative` and `sinDerivative` so the two files use the same vocabulary. That method's arithmetic stays untouched too.

A test should pin the output, not the names. For a handful of orbital element sets, it should capture `points3D` and `line.points3` before the rename and assert exact equality afterwards. The sets should include nonzero inclination, ascending node and argument of periapsis, and one taking the trail branch. A quick analytic check helps as well. With a semimajor axis of 1, eccentricity 0.5 and all angles zero, index 0 should land at radius 0.5 along x, matching the formula comment.